The QUATEZO configuration wrapper AppStaticConfiguration lets any caller replace SelriTra's app-wide CurrentSettings and JointAppSettingsContent through its setters. Settings ownership should stay with SelriTra.App. The wrapper should only read these values, so QUATEZO code cannot silently swap global state.

AppStaticConfiguration sits in the QUATEZO.Models.Configs namespace. Today both CurrentSettings and JointAppSettingsContent are full get/set proxies onto SelriTra.App. Any QUATEZO code can therefore overwrite SelriTra's global settings objects through an indirect alias, which makes it hard to tell who owns that state. I am turning both into expression-bodied read-only properties that just forward to SelriTra.App. The type stays static, so existing readers compile unchanged.

The main risk is callers that currently assign through the wrapper. Those assignments will stop compiling. I need to search the solution for writes to AppStaticConfiguration.CurrentSettings and JointAppSettingsContent and either route them to SelriTra.App directly or remove them. Whether SelriTra.App keeps its own setters still needs a look. A test only needs to check that the wrapper returns the same instances SelriTra.App holds.